Two controllers that prepare a ChangeShiftViewModel before showing the shift-change page or handling its AJAX post use differently named helpers for the same preparation step. This makes it harder to see that the step is shared. Both should call one consistently named helper so they can't drift apart.

In this controller, both the Index GET action and the post handler call ProcessChangeShiftAsync(model) before doing anything else. The post handler does this before the ModelState.IsValid check, so the model is prepared the same way as on the GET page before any errors go back as JSON. The sibling controller does the same preparation through ApplyShiftChange, in its index action and in AjaxChangePersonelShift. Two names for what is probably one behaviour invite divergence, so I am moving both controllers onto the single helper, ChangeActionListAsync. The other approach would be to keep a per-controller wrapper under a shared name, but that keeps the duplication.

The call order and the surrounding logic stay exactly as they are, including the early JSON return of GetModelStateErrors. I still need to confirm that ChangeActionListAsync exists and is reachable from both controllers, probably on a shared base. I also need to check that the old helpers have no other callers before I delete them. A test should confirm that the GET page and the invalid-model JSON response produce the same prepared model as before.